The tax-forms test helper that builds an AddFormsManager wires the file-based master repository and the manifest server to each other by hand. This repeats the composition setup and can drift from how IntelliFormsComposition does it. The helper should get a master repository already joined to its manifest server the same way the application builds it, so the tests exercise the real wiring.

Today the Manager helper news up a FileBasedFormMasterRepository on the Masters folder under _root. It builds the ManifestServer, then sets manifestServer.MasterRepository and masters.ManifestServer itself. The doc comment already says the two should know each other "as IntelliFormsComposition makes them". The test keeps its own copy of that two-way link, so any later change to how the app creates the repository (extra setup, a different concrete type) would not reach this test. I will build the manifest server first and ask AppFormMasterRepository.CreateFileBasedRepo, given the Masters path and the server, to create the repository. Its return type is probably the interface, so the out parameter widens to IFormMasterRepository. The local `repository` alias is declared with `var` and the multi-year lambda already deals in IFormMasterRepository, so neither needs a change.

Callers of Manager that use the concrete FileBasedFormMasterRepository through `masters` still need a look. Any that do will have to cast or use the interface instead. The existing tests should still pass. What they should pin down is that forms added through the manager resolve through the linked manifest server exactly as before.